The helper classes that turn dynamic-layout settings into scalar attributes (border, padding, spacing, visible, xScale and yScale) spell the numeric slot of every ScalarAttribute as an explicit cast, such as a cast of 0 or 1 to ulong. This is noisy and harder to scan than it needs to be, and the boolean case reads especially awkwardly. I want these constants written as plain unsigned long literals so the code is shorter and more readable. Behaviour must not change: each helper should add exactly the same attribute, with the same key, boxed value and numeric slot, as it does today.

Each of these Invoke overrides looks up an attribute definition, builds a ScalarAttribute from the definition's Key, a boxed value and a ulong numeric slot, and appends it with StackList.add. AddBorder, AddPadding, AddSpacing, AddXScale and AddYScale box their parameter and pass a numeric slot of zero written as a cast of 0 to ulong. AddVisible passes null as the boxed value and writes the slot as a ternary that picks between casts of 1 and 0 to ulong, depending on the bool parameter.

Nothing here is actually broken. The casts are redundant, because the compiler can take an unsigned long literal directly. The boolean ternary is also needlessly cluttered, since each branch repeats the cast. Because these bodies all sit on one long line, every extra token makes the real content, the definition and the value, harder to find.

I'll replace each cast of 0 to ulong with 0UL, and the cast pair in AddVisible with 1UL and 0UL. A literal with the UL suffix has type ulong, so the constructor overload selected and the value stored are identical. The ternary's two branches still share the type ulong, so no implicit conversion appears that wasn't there before.

I considered two other approaches. One is a shared constant for "no numeric value". The other is routing AddVisible through a helper that converts bool to ulong. Both would add names to this file for no behavioural gain, and the task is only about readability. The literal form is the smallest change and keeps these one-line bodies self-contained.

The edge cases are the ones the doc comments already describe, and they stay untouched. Some null for the Nullable parameters still boxes to null and is still added, not skipped. False for Visible still adds an attribute with slot 0, and readers must keep consulting the numeric slot rather than the boxed value. Border still uses DynamicScrollable.Border. Padding and Spacing still use the DynamicTable definitions. XScale and YScale still take their keys from DynamicControl with an Object type argument, which is unclear given that the comments mention DynamicItem. I won't touch that mismatch here, but the wording probably deserves a look separately. No other files should need to change, since the signatures and instances such as AddBorder.Instance stay the same.

Tests should pin down the unchanged output. For each helper, invoking it on an empty StackList should yield one attribute with the expected definition Key, the expected boxed value and a numeric slot of 0. For AddVisible, true should give slot 1 and false should give slot 0, with a null boxed value in both cases. Some null for padding, spacing, xScale and yScale should still produce an attribute with a null payload. If such tests already exist, they should pass unmodified, which is the real check that this is a pure cleanup.